Each screen test class carries its own copy of the same plumbing. There is a private STA-thread runner, a pump loop around Application.DoEvents, reflection helpers for reaching private form members, a message-box recorder and, in some classes, an FTP server wrapper. The copies already differ in names and details. ToolScreensTests has its own thread runner plus Field and Pump, and the other screen test classes repeat their own versions. I want these classes to share one set of helpers so the plumbing stays consistent, fixes land in one place, and new screen tests are cheap to write.

Right now ToolScreensTests runs OpenEveryScreen on a new STA thread it creates itself. It captures any exception into a local, joins with a five-minute limit and asserts "the tool hung" on timeout, then rethrows wrapped as "opening the tool's screens failed". Next to that it keeps a private Field<T> that reads a non-public instance field by reflection, and a Pump that calls DoEvents and sleeps 10 ms in a loop for a default of 300 ms. SyncScreensTests, SettingsScreensTests and JobScreensTests each keep their own message list (_messages or _said), their own BindingFlags constant or reflection helpers, and their own Ui runner. SettingsScreensTests also has an FtpServer class, and JobScreensTests an Ftp(root, out port) helper. The copies drift: one class says Call, another Field. The real problem is duplication, not one failing behaviour.

I'm moving all of this into a shared base class, ScreenHarness, and having every screen test class inherit from it. The alternative is an xUnit class fixture. I'm not taking it because these helpers are stateless utilities or per-test state like the seen-messages list, not expensive shared resources. A fixture would also mean threading an injected instance through every call. Inheriting lets the existing call sites stay as bare calls. SqlServerFixture and PortalFixture keep their role alongside the base. In this file, Field becomes Get, Pump is inherited, and the test body becomes a single call to Sta(OpenEveryScreen). I no longer need System.Threading here. System.Reflection is still imported, but I should check whether anything in the file still uses it.

The base has to carry the union of what the classes relied on. That means Sta for a plain STA run and Ui for the richer run that installs the synchronization context, catches thread exceptions and auto-answers message boxes. It also means Get and Set, Invoke and Click, Until, Pump, Dir, Sh, a Seen message list, and an FtpServer that picks a free loopback port and waits until it accepts connections. JobScreensTests switches to using FtpServer, which removes its ad hoc Ftp helper and the try/finally around it. Two things need care. Get must use flags broad enough for every caller, including public and non-public instance members, since SyncScreensTests used both. Sta has to keep the timeout assertion and still surface the inner exception, or a hang or failure becomes unreadable.

The behaviour of each test should stay the same. ToolScreensTests still expects 17 items in lstMenu, still expects the menu-driven screens to become ActiveMdiChild, and still expects three extra dialogs from the initialize-SQLite-DB, install and uninstall items. If the whole screen suite passes under Xvfb unchanged, the helpers were moved faithfully. A failure would most likely point to a different binding-flag or pump-timing default in the shared version.